The lobby's calls no longer match the current popup and analytics signatures. BonusLevelPopup.InitPopup now takes an extra argument, and so does GrowthyController.MoneyWeeklyMissionReward. The lobby should compile against these signatures and keep its present behaviour for the bonus-level reward popup and weekly-mission currency logging.

In LobbyUIControl, ShowBonusLevelRewardPopup passes only the clear-reward amount to BonusLevelPopup.InitPopup. The weekly-mission reward path calls GrowthyController.MoneyWeeklyMissionReward with just the reward type and count, for both the ruby branch and the friend-coin branch. Those methods probably gained a trailing parameter in this round. The same pattern shows elsewhere: FuncOpenLevelPopup.InitPopup now gets a null, changeFirstState gets false, and ShowPopup has a new ignoreAnim flag. These calls need updating so they resolve. I pass null for the popup's new argument, which is probably an optional callback, and string.Empty for the Growthy call. That keeps today's behaviour and adds no new context.

I could add default values to those method signatures instead. But the other call sites are being updated with explicit values, so I follow that and keep the callers explicit. I still need to check that the popup handles a null second argument without throwing. A test should confirm the bonus popup still shows the amount, and that ruby and friend-coin rewards still log with an empty extra field.